Several spawn and setup paths carry clutter that hides intent. There are redundant casts on the results of generic Instantiate and AddComponent calls, and the generator spawn loop looks up the same dictionary entry twice. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In the generator spawning loop I already fetch generatorReferences[id] into grefs. A few lines later I read the same entry again into a second local, tmp, just to check config.upgradeable. GeneratorReferences may be a struct, so tmp could be a copy. It is only read, though, and nothing is written to grefs in between, so using grefs for the check gives the same result. The later generatorReferences[id] lookup for level is left as is. I don't want to widen this cleanup beyond dropping the obvious duplicate.

Instantiate called with a GameObject argument already returns GameObject, so the trailing "as GameObject" does nothing. The null check after it still guards spawnedGO, and I keep that check. The same redundant casts, both "as" and explicit ones, show up in the tab, achievement, tutorial, particle and holder spawns. The AddComponent generic call has one too, so I remove them all in one pass. None of this should change behaviour. A quick play-through of spawning a level-0 upgradeable generator and a non-upgradeable one is enough to confirm it.